Listing styles from another drawing file has side effects on the active drawing. After that listing runs, the service's cached civil document points at the other file's document, so every later property read reports that file's styles and settings instead of the active drawing's. This lasts until someone resets the cache. Several other methods also dispose the active document's database when they finish with it. Listing styles from an external file should leave the service's view of the active drawing exactly as it was, and reading from the active drawing should never tear down its database.

Right now GetStyleIds opens another drawing for read and calls SetCivilDocument(trDatabase), which overwrites the static _cvDoc. It then reads _cvDoc.Styles to resolve the collection by reflection. The comments already admit the cost: every property on the class keeps referring to the opened file's document until SetCivilDocument is called again. The CvDoc getter makes it worse, because it only fills the cache when _cvDoc is null. A cache left pointing at the external file is never corrected. That file's database is also disposed by using (trDatabase) once the method returns, so the cache ends up holding a document whose database is gone.

The cause is that a shared, process-wide cache is being used as scratch space for a one-off read. The fix I want is to resolve the external file's civil document into a local variable. I will use the SetCivilDocument overload that takes the database and a ref CivilDocument. I believe that overload exists, but I still need to confirm its behaviour: it should only assign the ref argument and leave _cvDoc alone. The reflection lookup then runs on cvDoc.Styles. I could save and restore _cvDoc around the call instead, but that is fragile. An exception between set and restore would leave the cache wrong, and the static stays mutable while the work runs. Keeping the document local avoids both problems.

The second problem is in the three methods that take Application.DocumentManager.MdiActiveDocument.Database, or doc.Database under a document lock, and wrap it in using (tr). The active document owns that database, and disposing it from a helper is wrong. I will drop those using statements. I will keep the bare block so the inner transaction scopes stay the same, and the transactions themselves are still disposed. Transactions on trDatabase in GetStyleIds stay as they are, because that database really is owned locally.

Comments need updating too. The _cvDoc summary should stop listing GetStyleIds as something that sets the cache. The GetStyleIds summary should say the cache is left unchanged. The note in the CvDoc getter about a cache left pointing at another database should cite SetCivilDocument(db) as the example rather than GetStyleIds. One edge case remains: if the overload fails to resolve a document, cvDoc stays null and cvDoc.Styles would throw inside the existing try. That is probably the same failure behaviour as before, but I should check what the caller sees.

A test should call GetStyleIds against a second drawing and then check that CvDoc, and a derived property, still reflect the active drawing. It should also show that the styles returned came from the second file. A second test should call each of the three changed methods and confirm that the active document's database is still usable afterwards, for example by starting another transaction on it.